Several component tests only check a message string and never the effect behind it. The remove-placeholder test asserts "Removed" without any placeholder in the document, so it cannot tell whether anything was deleted. The bottom-toolbar test checks a label but never the toolbar's buttons or their removal. The idle-driven tests (select duplicates, save as R8) raise Rhino's Idle by hand, unlike real Rhino. The tests should check the real outcomes, and the idle behaviour should come from the host the way it does in Rhino.

At present `Remove_placeholder_reports_the_removal` runs "RemovePlaceholder" with `Remove?=true` and compares only the Message. The document never holds a placeholder, so a component that prints "Removed" without deleting anything would pass. The host's `Run` can now put a `GH_PlaceholderComponent` into the new document through a `placeholder=` assignment. I can then count placeholders in `removing.OnPingDocument().Objects` and expect none after a removing run. A second run without `Remove?` has to leave exactly one, so the test covers both directions and not just the message text.

For `Bottom_adds_its_buttons_to_the_toolbar`, the text assertion says nothing about what lands on the canvas. I look up the single `ToolStrip` on `Grasshopper.Instances.DocumentEditor`. Its item texts must be Undo, Redo, Delete, Enable/Disable, Preview On/Off, in that order. A second run with `add-B-----=false` and `remove-B-----=true` must leave the strip empty. The odd input names are taken as the component defines them. Using `Single()` on the ToolStrip also checks that the component doesn't stack a second toolbar.

The sel-duplicate and Save R8 tests call `Rhino.RhinoApp.RaiseIdle()` themselves between solving and checking the scripts. Per its updated summary, the host's `Run` now raises Idle after solving, as Rhino does once Grasshopper finishes. Keeping the manual call would fire Idle twice and might hide or double a latched macro, so I drop it from both tests. I leave a comment in the sel-duplicate test saying the host does this now. The asserts on "SelDup _Pause _Delete _Enter" and "! _-Save _Version=7" stay the same, and the Save R8 test still restores `doc.Path` in its finally block.